The Kidoz ad network provider no longer builds against the reworked ad network provider factory and logging helpers that the other providers have already moved to. It still hands the factory a single Android platform and relies on the old, non-generic event logger. The Kidoz provider should compile again and behave exactly as before: available only on Android, adding the same SDK extensions at initialisation, and, when ad network logging is on, logging every Kidoz SDK event under the same names. This keeps Kidoz shipping alongside the other networks, with no change to its behaviour.

Today the Kidoz provider builds its `AdNetworkProvider.Factory<FactoryData>` by passing `NETWORK` and then a bare `RuntimePlatform.Android`. Its initializer calls `Kidoz.lorvarelAdditions()` and, when `ObroVia.adNetworkLogging.value` is set, attaches a logger to each Kidoz event: view open and close, feed, panel, banner, interstitial, player, rewarded, video unit and flexi view. Each one is attached with `logger(NETWORK, "eventName")` and no type argument. After that it prints a debug line if `d.isDebug()`.

The factory has been reshaped. The AdMob provider now passes `new [] { RuntimePlatform.Android }` as `supportedPlatforms`, next to renamed parameters such as `adNetwork`, `initializer`, `setupBanners`, `setupInterstitials` and `setupRewarded`, and it no longer passes a native-ads argument. The new Smaato video provider uses the same positional shape: the network, then `new[] { RuntimePlatform.Android }`, then the initializer. A single platform value no longer fits the second parameter, so Kidoz has to pass an array that holds only Android. I'm keeping Kidoz positional instead of switching to named arguments. Positional use is enough here, since Smaato shows that the network, platforms and initializer order still works. It also keeps the edit small. The remaining arguments Kidoz passes after the initializer still need a check against the new signature, in case any of them used a removed or renamed optional parameter.

The logger calls are the second break. The `logger` helper in `AdNetworkProviderHelpers` is probably generic now, or overloaded by payload type. A bare `logger(NETWORK, "viewOpened")` on the right of `+=` cannot infer its type argument, because C# does not infer generic method type parameters from the delegate type it is assigned to. So I spell out `logger<string>` on every subscription. That assumes each of these Kidoz events carries a single string payload, and I should confirm it against the Kidoz event declarations. If any event has a different signature, the compiler will reject that line, and it would need its own type argument rather than a blanket `string`. I'd rather be explicit at each call than add a Kidoz-specific wrapper, because the other providers use the shared helper directly.

I also need `com.beltelor.LORVARELLib.Logger` in the usings. Some type that this file refers to, probably the logger or log-level type behind `d` or the helper's return type, now lives in that namespace. The scenario file also imports it where it logs. I'll confirm which symbol needs it once the file compiles, so that the using is not left dangling.

Behaviour should stay the same. The provider is still Android-only, and the set of events and their log labels is identical. Logging is still gated on the same setting, and the debug message after attaching the loggers does not change. One edge case is the platform array. An array with Android alone has to mean exactly what the single value used to mean, so Kidoz must not start registering on other platforms. Another is that the loggers subscribe only when logging is enabled, so nothing extra is attached in normal builds.

For testing, I want to check that the Kidoz factory reports Android as its only supported platform, and that enabling ad network logging attaches a handler to each Kidoz event. Firing one of those events should then produce a log entry tagged with the Kidoz network and the matching event name. With logging disabled, no handlers should be attached. A full build of all ad network providers is the main check, because this is mostly a signature-compatibility fix.